The Skat AI's card guessing gives wrong results. Where it splits the unknown cards or trump cards between the two other players, the "player 1" and "player 2" candidate lists behave as one list, so cutting cards from one player's list also cuts them from the other's. The declarer simulation changes the declarer's known card list while it runs. When picking the best cards up to a maximum, more than the maximum can come back. I want each player's guesses kept apart, the known cards left untouched by simulations, and the best-cards pick never to exceed its limit.

In the three methods that guess who holds which cards, the unplayed or remaining trump cards go into allCards, and the cards we hold are taken out. Then player1Cards and player2Cards are both set to allCards. That makes them the same list object, not two lists. Whatever the loop over _players removes from one candidate set for one opponent also leaves the other opponent's set, and allCards changes too. The split between the two players, and the sharedCards worked out from it, are therefore wrong whenever the loop removes anything.

The fix for those three places is to give each player a fresh copy built from allCards. allCards itself is still a fresh list from GetUnplayedCards or TrumpCardsLeft, and the ownCards RemoveAll runs on it first, so copying it once per player is enough. I prefer copying at that point over restoring cards after each removal. Copies mean the two sets are kept apart by how they are built, with no cleanup later that has to match the removals.

The declarer simulation has the same aliasing problem. Each run sets declarerCards to GetDeclarer().CertainCards, which is the declarer's own list, and dealt cards are added to it. The current comment says this works only because a RemoveAll at the end of the run takes them out again. That is fragile: an early exit, an exception, or a later filter that takes known cards out of declarerCards would change the declarer's real known cards, and it would carry over into the next run and into later decisions. The code already notes the danger, and the clean answer is to copy CertainCards at the start of each run. The count used to fill the declarer to our hand size then comes from the copy, and its value does not change. The RemoveAll at the end probably no longer has any work to do. I'll leave it in place for now but check that it only touches the copy, and change the comment so it describes the copy.

The best-cards selection goes through suits at each score from 10 down. Because every suit is checked at one score before the score drops, several suits can add cards at the same score and go past maxAmount. At present a single if after the loop removes only one card, so an overshoot of two or more is left in place. Turning that into a loop that runs until the count is at maxAmount covers the larger overshoot. The comment has to say that it trims all the extra cards, not one. I also need to look at the score bookkeeping in that trim, because score++ runs on every pass. Each removal should take a card of the last score that was added, and First must never be called on an empty match.

Tests should check these points. After the opponent-split methods run, removing a card from one player's candidates must leave the other player's candidates and the source list unchanged. The declarer's CertainCards must be the same before and after the simulation. For best-cards, set up a hand where three or more suits tie at the cutoff score and check that the result has exactly maxAmount cards.